When MediaCapture initialization fails (for example, with a bad or unavailable audio device id), the factory throws but leaves the half-initialized MediaCapture undisposed, so its native resources leak. Failed initialization should release the capture object and still surface the original exception to callers.

Right now CreateAsync builds the initialization settings, setting AudioDeviceId only when a non-empty id is given, then constructs a MediaCapture and awaits InitializeAsync. If that call throws, the exception propagates as documented. But mc is a local that never reaches the caller, so nobody can dispose it. Its underlying resources stay alive until finalization, or possibly longer. Repeated retries against a missing device would pile these up.

I'll wrap only the InitializeAsync await in a try/catch that disposes mc and rethrows with a bare throw. That keeps the original exception and stack trace, so callers see exactly what they saw before. I'm not using a using block or a success flag with finally, because on success ownership passes to the caller, and catch-and-rethrow expresses that more plainly. I'll also update the summary comment to say disposal happens before the exception propagates. A test should check that a failing initialization still throws the same exception type. It's probably hard to observe that Dispose is called without a seam, so that part may need a look.